In the box-size dialog, pressing OK checks stale values because pending edits are only committed after validation. Also, a hidden width or depth field that holds zero blocks OK, even though hidden height is already ignored. Validation should use current entries and treat hidden dimensions consistently.

Right now btnOK_Click calls ValidInput first and only afterwards calls UpdateFields. So an edit still pending in a field is not committed when the checks run. A user who just typed a valid size can be rejected, and an invalid size can pass. Inside ValidInput, height is skipped when it is not visible, but edBoxWidth and edBoxDepth are rejected at zero even when hidden. A layout that hides them while they hold zero can therefore never be confirmed. I move UpdateFields ahead of ValidInput. I also guard the width and depth zero checks on Visible, the same way height is handled.

Committing before validating means a cancelled or failed validation leaves the committed values in place. That is probably fine, because the dialog stays open and a second OK re-runs the check. I still want to look at what UpdateFields does to the model before DialogResult is set. Tests should cover three cases: a freshly typed valid size is accepted, a typed zero is rejected, and a hidden width or depth of zero no longer blocks OK.